The piano board controller and the other board-game controllers contain redundant explicit casts: numeric values are converted to float, and vectors to Vector2 or Vector3, where the compiler already does this implicitly. These casts clutter the tile-creation code and produce redundant-cast warnings that bury warnings that matter. Remove them so the code reads cleanly and the warnings go away. The game must behave exactly as before, with the same tile names, colours, grid positions and pooled spawning.

When the piano controller builds a row, it creates a PianoTile for each of the four columns. The plain row and the row with one black tile both do this. Each call passes a Vector2 made from this.properline and the column index i, and casts properline to float first. The column index gets no cast. So properline is probably an integer type that already converts implicitly to float, just as i does, and the cast adds nothing. Before I drop it, I still need to confirm the declared type of properline. If it were a double, removing the cast would stop the code compiling.

I am only removing the cast and leaving the construction alone. I am not switching to a local variable or a helper. The three call sites match the rest of the constructor call and stay readable. The name string built from properline and i is untouched, and so is the Spawn call on SimplePool. The same cleanup is happening in the basket controller. There, a Vector2 temporary and a throwaway Vector3 array go away, and GenerateRandomPath receives the position directly. I still need to check every overload and operator those call sites depend on, so each expression resolves to the same types and values as before.

No behaviour should change. A test, or a quick play session, should confirm that every tile's Vector2 position still equals (line, column) for all four columns. It should also confirm that the black tile still lands at positionOneTile, that the special flag still follows specialTile == 9, and that GameObject names such as "line-i" are identical.